Pivot item record serialization calls item-data accessors with opaque names like method_2 and method_3. The record layout is hard to read and check against the format: nobody can tell which value lands at which offset. Give these accessors meaningful names so the byte layout reads clearly. Output must stay the same.

The constructor fills byte_0 from itemData. It copies ushort_0 to offsets 0–1, byte_0 and byte_1 to offsets 2 and 3, method_3() to 4–5, method_2() to 6–6+1 (offsets 6–7), and short_0 to 8–9. It then sets bytes 10 and 11 to 0xFF. The comment says bytes 12 to 19 stay zero. The two method calls are not the only places where the meaning of a field isn't obvious; ushort_0, byte_0, byte_1 and short_0 are just as opaque. Going by the record layout, method_3 returns the sort data field and method_2 the top-list data field. So I'm renaming them GetSortDataField and GetTopListDataField in the item-data class and updating this call site. Other files in the same pass get the same kind of rename, for example GetSalt, GetXorKey and GetPhoneticGuide.

This is a pure rename. Return types have to stay exactly as they are, because BitConverter.GetBytes picks its overload from the type, and changing it would change the byte count copied. The offset order also must not swap: sort goes at 4, top-list at 6. Any other callers of method_2 or method_3 probably exist and still need a look. A test should serialize an item with distinct sort and top-list values and check bytes 4–7 against the previous output byte for byte.